The two rectangle-conversion methods in the SceneGraph code each build a local `realRectangle` and then return it on the next line. This temporary adds noise without making anything clearer. It should go as part of a wider readability cleanup, and the returned rectangles must stay exactly the same.

Both methods compute `x` and `y` by scaling `realPosition` by `ratio` and casting to int. Each then builds a `Rectangle` from `x`, `y`, `adjustedWidth` and `adjustedHeight`, assigns it to `realRectangle`, and returns that local at once. The variable is never reused or inspected, so I can return the new `Rectangle` directly. I considered inlining the `x` and `y` computations as well. I am keeping those locals because they name the scaled coordinates, which makes the casts easier to read. The same kind of tidy-up is going into other files, such as renaming `end` to `target` in the `CopyTo` overrides and renaming the `test1`/`test2`/`test3` values in the light culling. Those edits stay separate from this file.

Behaviour does not change at all. The `Rectangle` constructor gets the same arguments, and the int casts still happen before it is called. A test should check that both methods return identical rectangles for representative ratios and positions, including fractional values where the truncation matters.